A speed hack detected while the player is still on the team-choice panel never gets reported. The report is silently lost because the game isn't fully set up yet. Any detection made before joining a team should still reach the server once the player is in the game.

Today sendingReport waits at most once. If g is null it yields half a second and then carries on without ever re-reading Game.s, so it fails on a null g. If g has no client yet it also waits only one half-second step and then goes ahead. During team choice the game object and its client are probably not ready yet. A detection made there therefore either breaks the coroutine or sends the report too early, and nothing goes to reportPlayer. The fix is to turn both checks into loops. The first loop refreshes g from Game.s on each pass. The second waits until g.hasClient is true. Polling fits because the coroutine already waits in half-second steps, and I would rather not wire up an event from team selection.

One edge case: if the player never joins, the coroutine waits forever. That seems acceptable. The test should play as a guest and open the Arena map. At the choose-team panel it triggers SpeedHackDetector.Callback, waits a while, then clicks Red. It should then assert that a reportPlayer post with type SpeedHack shows up within a bounded run.